Three step editors have behaviours that nothing checks. The create-session editor can be reopened on stored arguments naming a data connection that is no longer configured, plus a version. It should open on the connection choice with an empty version, not fail. The run-batch-job editor, reopened with "same as job data" and "changed features only", should keep that option checked and editable. The session picker with no sessions listed should treat OK as choosing nothing and stay open, so Cancel still closes it. These paths are easy to break without noticing, so each needs a test.

The editors are Windows forms that the workflow host opens on a step's stored arguments. Their argument-parsing and load logic only runs once the form is shown. The test class already has the pieces I need. HostDatabase, HostConnection and HostStringArray stand in for the host, and JTXHost.SetConnection registers a connection under the database alias. Field<T> reaches private controls by name, and RunModal drives a modal dialog. The existing tests cover opening and Cancel, but none reopens an editor on awkward stored arguments.

For CreateReviewerSessionForm I register a connection for the database alias but pass "/WMXDW:Retired", a data connection name that probably isn't configured, plus "/RevWSVersion:SDE.DEFAULT" and a session name. I expect the editor to fall back rather than throw. That means rbWMXConnection stays checked, and cmbRevWorkspaceVersion shows an empty string, because a version for a connection that no longer resolves means nothing. I read both values in the Shown handler, since that is after load has applied the arguments. Then I click btnCancel. I also assert that ShowDialog returns DialogResult.Cancel as an int, so Cancel is known to have closed the dialog cleanly. I take the expected argument names from the existing ExpectedArgNames, as the neighbouring test does.

The run-batch-job form is RunReviewerBathJobForm. The spelling of its name is odd, but that is the type I have to use. I build the expected names from its Args enum and call Initialize the way the host does. Then I show it on "/OverrideBatchDataWS", "/SameAsJobDW" and "/ChangedFeaturesOnly". The risk is that loading "same as job data" also disables or clears chkChangedOnly, which would silently lose the stored choice. So I check both Checked and Enabled on that box from the Shown handler before cancelling. I assert nothing about argsOut on Cancel here, because the existing test already covers the write-back side.

For SelectRevSessionForm I call Initialize with empty strings, nulls and 7. What each of those parameters means is unclear and still needs a look. The goal is that no session ends up listed. Inside RunModal I click btnOK, record whether the form is still Visible, and then click btnCancel so the modal loop ends and the test can't hang. I assert the form stayed open, and that ReviewerSessionID is -1, which I take as the "no session" value. If OK closed the form, the Visible reading would catch it, and the Cancel click would have nothing left to close.

I considered setting controls directly without showing the forms. That would skip the load path I actually want to exercise, so driving ShowDialog through the Shown event or RunModal is the right level. Comparing against a hard-coded HostStringArray built elsewhere isn't worth it either, since the existing enum and expected-name sources keep the tests in step with the forms.

I don't plan to change any production code for this. If one of these assertions fails, that points to a real defect in the form to deal with on its own. What the tests pin down is the empty version for an unknown connection, the changed-features option surviving reopen and staying enabled, and OK with nothing listed leaving the picker open with -1.